In `GetColorRuleIndex`, the local variable names hide what the code does. The step that divides the color difficulty factor is called `missionPointStep`, though it has nothing to do with mission points. The running total of template weights is called `maxLength`, though it is not a length. The names should say what the values are, and the weighted pick should behave exactly as it does now.

The method turns `_currDiffColorFactor` into a phase index. It divides by a step of 0.18, rounds, clamps to 1..6 and inverts with 6 minus the result. It then picks a row from `DifficaltTemplates.ColorChanceTemplates`. Next it sums the first `maxPointsToSpendOnWord` entries of that row, draws a random integer below the sum, and walks back from the top, subtracting each weight until the draw falls inside one. That is a weighted random choice. The accumulator is called `maxLength`, which suggests a size, and the step is called `missionPointStep`, which points at a different system.

I am only renaming the two locals, to `colorFactorStep` and `weightSum`. The arithmetic, bounds and 0.18 value stay the same, and both variables are local, so nothing else needs changing. I could move the step into a shared constant, but that goes beyond a naming fix. A test could check that a fixed seed gives the same return values as before, and that the result stays between 1 and `maxPointsToSpendOnWord`.